An EDO pitch class lets callers read its conformed continuous value, but it does not offer its conformed enharmonic (step-based) value through the shared accessor contract that other types use. I want IPitchClass<TEdo> to expose that value in the same way, so generic code can treat EDO pitch classes uniformly.

Right now IPitchClass<TEdo> extends Continuous.IPitchClass, the conformed pitch-space interface, IGetConformedContinuousValue and IGetTuningSystem<TEdo>. Code that needs the conformed value in EDO steps cannot ask a pitch class for it through IGetConformedEnharmonicValue. It would have to cast to something else or recompute the value from the continuous one, which is clumsy and can round badly. So I'm adding IGetConformedEnharmonicValue to the interface's base list next to the continuous accessor. That seems better than adding a one-off member, since the contract probably exists already for exactly this use.

Implementers of IPitchClass<TEdo> now have to supply the member, unless the interface gives a default, and I still need to look at whether it does. I'm also adding the System, System.Linq and System.Collections.Generic usings, as in the sibling files, because implicit usings shouldn't be relied on. A test should check that a pitch class's conformed enharmonic value stays within one octave. It should also check that the value agrees with the conformed continuous value scaled by the EDO's division, including for negative and octave-crossing inputs.